Transcripts from speech recognition come out as speaker lines of the form 〇（name）　text, with spaces wherever the speaker paused and loose spaces at the end, but no punctuation. Users then have to add 「、」 and 「。」 by hand before the minutes can be used. I want a command that punctuates every speaker line at once: each pause inside the text becomes 「、」, and the line ends in 「。」 instead of its trailing spaces. The speaker label and any non-speaker lines stay as they are. As with the other bulk edits, the user must be able to undo it straight away.

The form already has bulk text operations, probably including an earlier punctuation routine, and they follow one pattern. They check the licence and refuse in the trial version, using the same message boxes. They copy the whole text to the clipboard, rewrite it, and then ask 「元に戻しますか？」. A Yes answer clears the control and pastes the copy back. The new operation should follow the same pattern so it behaves like its neighbours. That includes the On Error jump that quietly ends the routine and the caret moving to the end afterwards.

The real work is a per-line rewrite. I split the text on line feeds and match each line against a pattern. The pattern captures the label lazily, from 〇 up to the first 「）　」, and captures the rest of the line as the body. Lines that do not match are left untouched. For the body, I trim both half-width and full-width spaces from the ends. I then collapse every inner run of either kind of space into one 「、」. I add 「。」 only if the body is not empty and does not already end with one, so running the command twice does not double the full stop. A speaker line with no text therefore keeps just its label. Matching on the label, rather than replacing spaces across the whole document, keeps the full-width space after 「）」 intact and leaves headings and blank lines alone. I still need to confirm that the control's Text uses bare line feeds. If it returned CR LF, each body would keep a trailing carriage return, and the 「。」 would land after it.

The routine also needs a caller, presumably a menu item or hotkey. I still need to check how that is wired. A test should use a licensed, non-trial form and cover several cases: a speaker line with mixed inner spaces and trailing spaces, a line already ending in 「。」, a label with an empty body, and a plain line. It should check that the text is correct after the prompt is answered No, and that answering Yes restores the original.